The engine test suite checks that ADPCM data written to the Y8950's RAM reads back the same only by calling the native emulib functions directly on a fresh OPL instance. It never checks that the engine itself uploads a kit correctly, or that the RAM still holds the data after Rewind resets the chip. The kit-sample test should also confirm, through the engine's own debug output, that the upload verifies and that it verifies again after Rewind. Console-capturing tests must not run alongside each other and mix up their output.

Today the RAM round-trip is tested in isolation. `Adpcm_data_written_to_the_y8950_ram_reads_back_equal` creates its own OPL through `EmuLib.OPL_new`, writes with `OPL_writeADPCMData`, reads back with `OPL_readADPCMData` and compares. That proves the native call works but says nothing about the path the player actually takes. When debug is on, the engine already reads the RAM back after uploading a kit and again after the reset in Rewind, and logs "[ADPCM] RAM verify (first 32 bytes): OK" and "[ADPCM] After Rewind verify: OK". The post-Rewind check is the one that matters, because a chip reset wiping the sample RAM is exactly the failure the direct test could never catch. So I fold the check into `A_kit_sample_plays...`, renamed to cover both the write and the playback, and drop the standalone test along with the `MBMPlayer.Native` using.

To read those lines I set `MBMDebug.Enabled`, capture the console around `LoadEngine`, and reset the flag in a finally so a failure doesn't leave debug on for other tests. The engine is assigned inside the lambda, so it starts as `null!` and is disposed with a `using var _` afterward. `WavCheckerTests` already contains a swap-Console.Out routine, so I move it into `TestData.CaptureConsole` and use it from both places.

`Console.SetOut` is process-wide, and xUnit runs test classes in parallel. Two classes redirecting the console at once could steal each other's output or restore the wrong writer. I put both `EngineTests` and `WavCheckerTests` in a shared "Console" collection so they run one after the other. Any other test that writes to or redirects the console probably belongs there too, which still needs a look. The test should pin down both verify messages plus the existing `HasSamples`, kit name, audible output, and mute assertions.